In the config edit dialog, deleting the modem configuration script doesn't stick. If I load a script from a file, confirm the deletion, and then save, the configuration still ends up with a script. After a delete and save, the configuration should have no script.

The delete handler asks for confirmation. On Yes it sets configuration.ModemConfigScript to null, disables deleteConfigurationScriptBtn, and clears the script and path text boxes. The dialog also holds its own modemConfigScript field, which the path button fills when a file is chosen, and the handler leaves that field alone. The save path probably copies the field back into the configuration, so a script loaded in this session comes back to life on save. That fits with the problem showing up only when a file is loaded first. Deleting a script that was already stored and never reloaded in the dialog works.

The smallest fix is to null modemConfigScript next to configuration.ModemConfigScript in the delete handler. I'll also update the comment so it names both. I'd rather not make the save step check the text box, because the field is what save trusts. A sibling dialog has the same delete handler, so it needs the same change. The test should open the dialog, choose a file through pathToConfigScript_Btn, delete, save, and assert that ModemConfigScript is null.